When Split Top/Bottom Plate is used at a stud, it records two splits on the same plane, one for each side of the joint. The plates' update (the bottom profile updater) then has to cut the plate at that plane. Today this goes wrong: the coincident pair is handled as two separate cuts. The plate should come out cut once at the picked stud, leaving two real pieces and no empty piece between them.

In the split-calculation loop, each cut index k builds a piece that runs from the previous cut's position to the next one, with 0 and line.Length as the ends. That piece reuses existing[k] when one is there. Two splits at the same position therefore make a piece with end − start equal to zero. That piece still takes a slot, and existing beams get matched by k and not by the pieces actually kept. My guess is this is why the plate ends up with a degenerate extra beam, or with settings shifted onto the wrong piece, when Split Top/Bottom Plate lays down its pair on one plane.

Dropping one of the two splits is not the fix I want, because each side of the joint probably carries its own end settings. Instead, the loop skips any piece whose length is at or under 1e-6. The piece before the plane ends at the first split of the pair, and the next piece starts at the second. Reuse is keyed on pieces.Count, so the existing beams map onto the surviving pieces in order. The test should build a framed wall, run TopBottomPlateSplitManager at the stud, then call CalculateSplits for the bottom stud type. It should assert that the bottom plate's beam splits into exactly two pieces, of lengths 2 and 8.